The countdown display's time formatting uses a throwaway variable name, `tmp`, for the leftover seconds, which makes the hours/minutes/seconds split harder to read. Other spots in the codebase have similarly vague names. The names should say what they hold, and behaviour must not change.

The countdown's update step lowers `waitTime` by `Time.deltaTime`, clamped at zero. It then takes whole hours and subtracts them into `tmp`. Whole minutes come from `tmp`, and the minutes are subtracted from `tmp` as well. At that point `tmp` holds the leftover seconds, which are floored and zero-padded into "hh:mm:ss". The name `tmp` hides that meaning. I'll rename it to `remainingSeconds`. A reader could briefly think it means the remaining total time, but after the minute subtraction it really is the seconds part, so the name fits where it is read for `secText`.

I'm keeping the arithmetic and the "00" formatting exactly as they are, because this is only a rename. The same cleanup touches other files: `elapsedTime` becomes `timeToNextText`, since it counts down; `_info` loses its underscore; `ResultCallback` is renamed for the ad result it handles; and `localTimestamp` becomes `secondsSinceLastAsk`. Any existing test of the countdown should still see the same strings, for example at zero, just under a minute, and past an hour.